The territory milestone upgrade handlers in GameManager do a lot of big-number arithmetic whose results nobody ever reads. In territory 27's milestone branches (levels 10, 25, 55, 66 and 100), and in the matching branches for other territories, each level-up parses PlayerPrefs strings and multiplies and divides BigIntegers that feed nothing. That wastes work on every milestone upgrade and makes already dense code harder to follow and check. I want these dead calculations gone, with the benefit, total and territory-total values stored exactly as they are today.

In each milestone branch for territory 27, the code first takes territoriesLevel27 minus one and multiplies it by the current territoriesBenifit27. That gives benifitlvlCountExponent13 and benifitlvlmultiplication13, and the later branches use the matching 23, 33, 43 and 53 names. Next it scales the benefit by the milestone percentage (200, 300, 200, 300 or 120), divides by 100 and writes the result back to territoriesBenifit27. It then recomputes territoriesTotal27 as level times the new benefit. Further down it takes the earlier level-minus-one product, multiplies it by the same percentage, divides by 100 and stores that in benifitremainder19, 29, 39, 49 or 59. Last, it adds the difference between the new and old totals to territorytotal.

That whole level-minus-one chain ends in a local that is never used. benifitremainder19 and its siblings are not written to PlayerPrefs and do not feed the subtraction or the territorytotal update. The only values that matter are the scaled benefit, the recomputed per-territory total and the delta applied to territorytotal. The dead chain looks like an earlier way of computing the increment that was replaced by the total-minus-old-total subtraction and then left behind.

The fix is to delete the four dead statements in each branch and change nothing else. I could fold the repeated branches into one table-driven routine keyed on level and percentage, and the structure invites it. That would be a much larger behavioural change across many files with near-identical code, though. It would also be harder to confirm as equivalent, because the milestone levels and percentages differ per territory. Keeping this a pure deletion means each edit can be checked by eye: the removed names must not appear again anywhere in their scope.

On side effects, the removed code only calls BigInteger.Parse on PlayerPrefs strings that the kept code parses too. If a stored value were malformed, the kept parse of territoriesBenifit27 in the same branch would throw at about the same point, so dropping the extra parse does not change error behaviour in any way that matters. The order of PlayerPrefs writes stays the same. The multiplication that replaces territoriesBenifit27 still happens before territoriesTotal27 reads it back, so the new total still uses the updated benefit.

The same pattern appears in the other territory handlers under other names: calcu, re, m and d for territory 1, tem, tem3, temporarytest1 and temporarytest2 for territory 6, temp2, temp3, temp7 and temp8 for territory 28. Those need the same cleanup. For each one I need to confirm the local really is unread before I delete it, since the naming is inconsistent and a reuse further down a branch would be easy to miss. After the edits the project should compile without unused-variable warnings for these locals, and no remaining line should reference a deleted name.

A test should pin down that for each milestone level, starting from known values of the level, benefit, per-territory total and territorytotal keys, the stored territoriesBenifit27, territoriesTotal27 and territorytotal are exactly what they were before the cleanup. For example, benefit times the percentage divided by 100 using integer division, the total equal to level times the new benefit, and territorytotal raised by the new total minus the old. Levels that are not milestones should leave the benefit untouched.